Float values written to XML through the value-to-string formatting in Quaretix.InShop.Misc.Xml are not converted the way doubles are. They fall through to the default ToString, which uses the current thread culture and may not round-trip. Floats should be written culture-invariantly and without precision loss, the same as doubles.

Two methods in this class convert Value to a string by checking its runtime type. double gets ToString("R", culture), decimal gets ToString(culture), and DateTime gets the sortable "s" format. Anything else falls through to Value.ToString(), which takes no culture. A float therefore picks up the thread's current culture, for example a comma decimal separator, and its default precision may not round-trip. Written XML can then differ from machine to machine and may not parse back to the same value.

I add a float branch to both methods, mirroring the double one with "R" and the same culture, so the two stay consistent. Widening to double first would print artefacts like 0.100000001490116, so I format the float directly. A test should format values such as 0.1f and 1.5f under a comma-decimal culture, check for a period separator, and check that the text parses back to the identical float in both methods. It should also cover NaN and infinity.